The lifecycle setup method on several interactors and the order bar is spelled "Initilize". Because of the typo, callers find it awkwardly, and it sits beside correctly spelled methods like InitializeAsync. Rename it to "Initialize" everywhere, with doc comments to match and no change in behaviour.

In this EditProductInteractor, Initilize calls Init with the view model and stores the cancellation token. The class summary says it has to run before any action, because each action reads the weak view-model reference it sets. The misspelling isn't limited to this class. It also appears on the IEditProductInteractor, IOrderTipsInteractor, promo-code and delivery-instruction interfaces, the matching implementations, the BrilaRex EditProductInteractor, and the order bar's one-argument Initilize. Other code already uses the correct spelling, for example _rewardCardInteractor.Initialize(this) and InitializeAsync.

Keeping an obsolete alias would just leave the typo around. So I'm doing a plain rename across the interfaces, their implementations and every call site: the order products, order tips, promo code and delivery instruction components, plus the RecentOrders and Rewards view models. The summaries that name the method change too. Anything I miss makes the build fail, which is a useful check here. Parameters and bodies stay exactly as they are, so existing tests only need the new name. A text search for "Initilize" should come back empty when I'm done, and mocks or test doubles probably need the same rename.